The business layer is full of redundant casts and long-form helper calls, such as re-casting products to BT_Produktbaustein, (DateTime?) and (int?) casts, and a static age helper. They clutter the code and hide intent. Clean them up without changing any computed ages, dates or print values.

In the Beihilfe calculator, the child's age is computed by passing the casted Geburtsdatum_DateTime to the static BT_AllgemeineFunktionen.Lebensalter and casting the result to int. The reference date falls back from the product start, to the contract product's start, to the next first of the month. That age decides whether the child and youth daily-rate maximum applies at 20 or the adult one at 21. Elsewhere, the same cleanup drops casts to BT_Produktbaustein and nullable casts that the compiler no longer needs.

Here I call Lebensalter as an extension directly on the DateTime and drop the outer int cast. Before relying on that, I need to confirm that the extension returns int and computes exactly what the static helper does. I keep the cast of Geburtsdatum_DateTime, which relies on the earlier null check, and I keep the fallback chain as it is. A test should pin ages on either side of the 20/21 boundary at the product start, because those decide which daily-rate maximum applies.